The mailbox popup lists every mail row, even rows that fall outside the panel's visible area. With four mails, all four dates are reported, although the panel only has room for three. Only rows the player can actually see should count as listed. After a claim, the remaining rows should scroll up into view.

The test opens Popup_Mailbox and waits until Labels("Label_Date") returns four dates, newest first. The fourth row, 2026-11-30 09:00, sits below the panel's clipping edge, yet it still counts as shown. After tapping Button_Receive, the test's only label check is that three labels remain. It never checks which three. That means the visible mailbox and the set of rows treated as shown probably disagree. The fix belongs in how the list or the label query decides whether a row is visible, probably by respecting the panel's clip rect. Just trimming the data would hide the mail for good.

The test should then wait for exactly three visible dates, the three newest. After the claim, the server's mail count drops to 3 and gold reaches 1500 on both client and server. At that point the visible dates should be 12-02, 12-01 and 11-30. That proves the claimed top row is gone and the clipped row has moved up into view. I also need to check whether other tests that count labels inside clipped panels rely on the old behaviour.